On the DWParametersEntity, the five virtual helpers isAnyMappedDataSourceFieldSet_DS1 through _DS5 are flagged as having optional parameters, but callers cannot leave them out. The second parameter, disabledConfigKey, and the third, callExtensionsMethod, must be passed every time, even though the third already declares a default of true. Callers, including reflection-based ones, should be able to pass only the entity and get the declared defaults for the rest. The sibling data-warehouse entities are getting the same fix, so all of them should behave alike.

Each of the five methods takes a required DWParametersEntity, then disabledConfigKey as a plain string, then callExtensionsMethod as a bool carrying DefaultParameterValue(true). Each method also carries OptionalParameterGeneratedMethodAttribute, so the intent is clearly that the trailing two parameters are optional. In C#, though, DefaultParameterValue only records a value. Without OptionalAttribute the parameter is not optional. The compiler demands an argument, and reflection reports IsOptional as false. So the default of true on callExtensionsMethod is dead metadata, and disabledConfigKey has no optional marking at all.

The fix is to add Optional to both trailing parameters and keep DefaultParameterValue(true) on the bool. For the string I add Optional alone. A caller that omits it then gets the type's default, which is probably null, and that matches an "unset config key" meaning. I could switch to C#'s own syntax, such as string disabledConfigKey = null. I stay with the attribute form because these methods are already written in attribute style, and the sibling entities are getting the same pairing of In and Optional. Keeping one style makes the five methods and the other entities easy to compare.

Edge cases are limited. Both parameters are the trailing ones, so marking them optional does not break the rule that required parameters come first. The entity parameter stays required. Parameter names, types and the method bodies stay as they are, so existing callers that pass all three arguments keep working unchanged. The methods are protected virtual, so any overrides or extension wrappers probably need matching attributes to stay consistent. That still needs a look across the project. I apply the same edit to all five methods here so DS1 through DS5 stay identical in signature.

A test should call each method with only the entity and confirm that it compiles and behaves as if disabledConfigKey were null and callExtensionsMethod were true. A reflection check should also assert that both trailing parameters report IsOptional as true, and that callExtensionsMethod reports a DefaultValue of true.